Three player-movement problems need fixing. The no-damage challenge never completes because its distance check compares the wrong way round. Health drains at a fixed per-frame amount rather than per second, so drain speed depends on frame rate. Hitting a wall or obstacle does nothing, and the player should visibly bounce back from it, with the push fading out.

When a hit lands, the no-damage check computes lastDamageDistance minus stats.distance. Distance only grows during a run, so that value is never positive and any neededDistance above zero fails. The subtraction has to be the other way round, giving distance covered since the last hit. The health drain multiplies healthDecreceRate by Time.fixedDeltaTime, but this code runs once per rendered frame (it checks renderedFrameCount, and the distance is already scaled by Time.deltaTime), so the loss per second changes with frame rate. Using Time.deltaTime makes the rate truly per second. The tests that expected a 0.02 step now expect 1/60 at 60 fps.

For the bounce I add a bounceDirection term to moveDirection, scaled by Mathf.Clamp01(bounceWeight), so it passes through the same Move and grounding push as running and jumping. Bounce probably sets the direction from the contact normal times the force and resets the weight, which then decays so the push dies out over about a second. The clamp keeps an overshooting weight from going negative or above full strength. A test should run forward, bounce off a wall ahead at force 2, and check that after a second the net movement is close to zero.